The disclaimer and privacy-policy page picks its URL by comparing the user's language against bare integers: 1, 2 and 3 in the BE, DE and AU branches. Nobody reading it can tell which language each number means, and a renumbering of the language values would quietly send users to the wrong localized page. The comparisons should read in terms of named languages, and every country should keep selecting the same URL for the same language as it does today.

In the country switch, the BE branch sends language 2 to the fr-BE disclaimer, language 1 to nl-BE, and everything else to the English page. The DE and AU branches check language 3 to choose the German (de-DE or de-AT) privacy or imprint page and fall back to English otherwise. The integers are magic numbers. I want to replace them with casts of the language enum, (int)Common.Language.FR, NL and DE, so the intent is visible and the values follow the enum. I'm keeping the int variable and casting the enum members. Changing the type of `language` would mean touching wherever it comes from, and that is outside this small cleanup.

The important edge case is that the mapping must not change. I still need to check that Common.Language.NL is 1, FR is 2 and DE is 3 before I trust the cast. The view model that sets the DisclaimerText and PrivacyPolicyText labels compares `langage` against 3 and 0 in the same way, so it gets the same treatment, with 0 becoming Common.Language.EN. A test should pin down, for each of BE, DE and AU, with both privacy and imprint modes, which URL each language value produces, including the English fallback.